A follower sheep should look at the head sheep's target for the first 2 seconds each time it starts following, then copy the leader's heading. Today this only works the first time. After the sheep leaves and re-enters the follow state, the look-at phase is skipped or cut short. The 2-second window should restart on every entry.

On entry, the state sets a 2-second timer through TimersManager, and its callback calls SetValue, which presumably clears isLookAt. The flag is only initialised to true at its field declaration, and nothing sets it back, so on a second entry the follower starts with isLookAt already false. The timer is also never cancelled in Exit. If the state exits within 2 seconds, the old callback still fires later, possibly during a new entry, and ends that entry's look-at phase early.

I'll set isLookAt to true at the start of every entry and keep the Timer returned by SetTimer in a field. In Exit, I'll clear it with ClearTimer, passing _lookAtTimer.Delegate(), so no stale callback can fire. Exit should only run after Enter, so the field should always be set by then, but I still need to confirm that ordering. I prefer cancelling the timer over having SetValue check whether the state is still active, because cancelling also avoids stacking up timers. A test should check two cases: exiting before 2 seconds leaves isLookAt unchanged, and re-entering looks at the target for a full 2 seconds again.